The engine sound loading for the Jeep uses throwaway names that say nothing about their purpose: the two audio requests are `www` and `www2`, their async operations `abc` and `abc2`, and the completion callback parameter is `pizza`. Anyone reading or maintaining this code has to trace each variable to learn which clip it loads. The names should state which sound each request and operation is for, so the code explains itself. The loading behaviour must not change.

The block starts two UnityWebRequestMultimedia.GetAudioClip requests. One reads idle.wav from the mod assets folder and the other reads vroom.wav. For each request, the async operation gets a completed callback. If the result is ConnectionError, the callback disposes the request and returns, so the default clip stays. Otherwise it assigns the clip to engineIdle or engineVroom and disposes the request. The logic is fine; the problem is that the names carry no meaning. `www2` and `abc2` belong to the idle clip and the unsuffixed pair belongs to vroom, which is easy to misread. The lambda parameter `pizza` is never used.

I will rename the variables after the clip each one loads: idleRequest and idleOperation, vroomRequest and vroomOperation. The callback parameter becomes `operation` in both. I considered pulling the duplicated logic into one helper that takes a file name and a setter. That would reduce repetition, but it goes beyond a naming cleanup and needs a delegate or ref-like assignment. Keeping the two parallel blocks keeps this change purely cosmetic.

Each callback must keep the same reference semantics. It checks its own operation's webRequest.result, disposes its own request on both paths, and writes to the right field. I must not swap idle and vroom while renaming. The surrounding try/catch stays as it is. These names are locals, so nothing outside the method should need updating, though a quick search for the old names is cheap. No new test is really needed. A check could confirm that both clips still load into engineIdle and engineVroom, and that a failed load leaves the defaults in place.